The movement script has collected redundant code that makes it harder to read and maintain, and it gets in the way of a wider cleanup pass across the gameplay scripts. In `Start`, the camera lookup runs twice in a row. The dialog trigger checks each text object for null twice. Other spots carry redundant parentheses and a multiply-by-one in the strafe forces. The script should be tidied so that it reads cleanly. Player movement, dialog triggering, raycasting and camera lookup must behave exactly as they do today, with no change in gameplay.

The movement script works, but several spots do needless work or add noise. `Start` assigns `gCamera` from `GameObject.FindGameObjectWithTag("camera")` twice back to back. The second call does nothing new and costs an extra scene search. In the dialog block, once `timer` passes 0.4 and `start_dialog` flips to true, each level_sequence branch first tests `textObject != null`, then `DialogClip != null`, then tests `textObject != null && textObject.Length > 1` again. The first null check is fully covered by the later one, so it can go.

The remaining items are purely cosmetic. The downward-forward ray direction for `shootRay_forward2` is wrapped in parentheses that do nothing. The strafe forces multiply `Vector3.left` and `Vector3.right` by a literal 1 before scaling by `Globals.player_run_speed_S`. Removing both leaves the computed values the same.

I am keeping each edit strictly behaviour-preserving rather than restructuring more deeply. The nested ifs in the dialog block could become a lookup over arrays indexed by level_sequence, or a single combined condition. That would touch serialized inspector fields and change how the code reads for the rest of the team, which is more than a cleanup warrants. I keep the `DialogClip` check and the combined null-and-length check in their current order, so short-circuiting still guards the `Length` access. The `h == 1.0f` and `h == -1.0f` comparisons stay exactly as written, including left force for positive h. That mapping may look odd, but changing it is out of scope here.

The same style of cleanup is going through the other gameplay scripts: `Vector3.zero` replaces zero-constructed vectors in PlayerShooting, `Color.red` replaces the explicit red in PlayerHealth, stray parentheses go in HealthPack and EnemyManager, and ShotPlayAnim's comments now point to PlayerShooting. Nothing outside this file depends on the specific lines I'm editing.

For verification, a play-mode check should confirm three things. The camera reference is still found. The level 0, 1 and 2 dialogs still fire once after about 0.4 s when their clip is set and the text has more than one element, and are skipped otherwise, including when the text is null. Strafing force magnitude and direction are unchanged for h of 1 and -1.